When a property whose name contains the input prefix has no usable operand number after its first space, comma or underscore (the part is missing, empty, or not a number), computing its allocation number throws instead of producing a result. This breaks the property sheet for such names. In particular, the case meant to handle a Reset context with an empty number part can never run, because the exception is thrown first. Such names should no longer cause an exception. They should fall through to the later handling, so the Reset case returns its intended allocation.

Right now, for a parent property whose name contains PropertySheetConstants.Input, the code splits the name on space, comma and underscore and takes element [1]. It passes that to Convert.ToInt16 and returns GetAllocationNumber(operandNumber + 1, "Input"). If the name has no separator, [1] is out of range and throws. If the part is empty or non-numeric, Convert.ToInt16 throws. The comment above it even documents the throw. The result is that the later Reset test for an input name with an empty number part is dead. Its own comment says it is never reached, and it also indexes [1] directly, so it could throw too.

I'll replace the conversion with short.TryParse over ElementAtOrDefault(1). ElementAtOrDefault returns null when there is no second element, and TryParse handles null, empty and non-numeric text by returning false. A valid number still returns operandNumber + 1 as before. Anything else falls through instead of throwing. I'm choosing this over wrapping the call in try/catch because the code already has a branch designed for the empty-part case. Letting control reach it is the intended behaviour, and catching would mean picking some other result. The Reset test needs to use ElementAtOrDefault(1) as well, so a name with no separator doesn't throw there. string.IsNullOrEmpty covers the null that results. ElementAtOrDefault needs System.Linq in the file's usings, which I should check. The comments need rewording to match the new flow.

Tests should pin down a few cases. "Input_2" still yields GetAllocationNumber(3, "Input"). "Input_" and a name with no separator, in a Reset context, yield GetAllocationNumber(2, "Input"). A non-numeric part in a Reset context no longer throws; it skips the Reset test, because that part isn't empty, and continues to the code after it. That path still needs a look.